The military recruit screen and the army move screen hard-code three army types when building their per-type lists and cost totals. Adding or removing an army type then leaves these screens out of sync. They should follow the actual set of army types automatically.

Today the recruit state builds recruitArmyList with one entry per type by looping index from 0 to 3, casting each index to ArmyInfo.Type. It sizes costArray as new int[3], and TotalCostWithout loops to 3 as well. The move state builds armyInfoList the same way. The literal 3 just mirrors how many types exist today. If the enum grows, a new type never gets an entry and costArray is too short. If it shrinks, the cast yields a value with no named member. I'll bound every loop and the array size by (int)ArmyInfo.Type.Max. That assumes Max is the enum's last, sentinel member.

This only holds if Max follows the real types with consecutive values from zero, so I need to check the enum's declaration. Besides the recruit and move states, I should search for other literal 3s or per-type arrays. A test should confirm that the list lengths and costArray length equal Max. It should also confirm that TotalCostWithout sums every type except the excluded one.